The Module1 helpers that store native callback pointers for MarginAlignmentPresentationModel have short names like gbg, gbh and gbl. These names say nothing about what each one installs. Reading or debugging the delegate installation path means matching each name to the callback field it writes, and it is easy to wire the wrong one. Each helper should have a name that states which model and which callback it installs, and its behaviour should stay exactly the same.

Each of the six helpers in Module1 takes a void* and stores it as an IntPtr in one static field on galnenia.view_model.MarginAlignmentPresentationModel. The fields are constructedCallback_, destructingCallback_, idChangedCallback_, nameChangedCallback_, isEnableChangeImageRectLeftChangedCallback_ and isEnableChangeImageRectTopChangedCallback_. The only way to tell the helpers apart is the field each body assigns. The public Install*Delegate methods on the link class keep the managed delegate alive, get a function pointer with Marshal.GetFunctionPointerForDelegate, and pass it to the matching helper. I'll rename each helper to MarginAlignmentPresentationModelLink_ plus the name of its public wrapper, such as MarginAlignmentPresentationModelLink_InstallConstructedDelegate. The link class prefix keeps the names unique inside Module1, which probably holds helpers for other models too. I'm not moving the bodies into the link class or changing their signatures. This is meant to be a pure rename, and the helpers stay internal static unsafe.

The link class callers have to switch to the new names in the same change, or it won't compile. The gbX names might also be referenced elsewhere, such as in other partial parts of Module1 or in generated glue, so I'll search the project for them before finishing. Behaviour does not change. A useful check is that each Install*Delegate, after being called, leaves the matching callback field equal to the pointer for that delegate. That catches any pair that got swapped during the rename, especially the Left and Top image-rect ones.